Two parameter names in this UI class are off. ShowAddCommentBox takes a thread argument misspelled as "aThead", and OnCommentUpdated names its thread "bThread" where the class otherwise uses the "a" prefix. Both should read "aThread", keeping the code easy to read and search.

ShowAddCommentBox receives its CHThread as "aThead", a typo, and passes it straight to mAddThreadPanel.Show with the reason and completion callback. OnCommentUpdated names its parameter "bThread", then hands it to OnCommentCleanup and calls HideAddCommentBox. The "b" prefix is unclear and breaks the "a" argument convention that ShowAddCommentBox and the other parameters (aReason, aOnComplete) follow. Renaming both to "aThread" fixes the spelling and the convention together. Nothing about behaviour changes. Both methods are virtual, and C# overrides bind by signature, not by parameter name, so subclasses still compile.

One edge case still needs a look. If any caller uses a named argument such as aThead: or bThread:, it stops compiling and must be updated too. Overrides in subclasses that still use the old names compile fine, but they could be renamed to match. No new test is needed beyond the project building and existing behaviour staying as it is.